The unit lookup by name, and similar lookups for packs and sub-departments, get their table and column names from other, unrelated form domain classes instead of the class doing the query. That ties each domain to a sibling's definitions and makes the lookups hard to reuse or change on their own. Each domain should use its own column and table names. Lookup results must not change.

The unit lookup builds a where clause from the unit name and calls `dbManager.GetDir` on `UnitTableName`. It then fills `unitInfo` from the first row. Every column name it uses (unit id, unit name, delflag) is read as a static member of `UpdateUnitFormUnitChildDomain`, while the table name is already read unqualified. Sibling domains do the same: the pack count query reaches into `UnitFormUnitChildDomain` for its column and table names, and the sub-department lookup reaches into `SDeptFormSDeptChildDomain`. This is the coupling I want to remove. A domain should not need to know which form's child domain happens to hold the definitions.

I will read these names through `this.`, so each class resolves them from its own members. Those members probably come from a shared base class. I still need to check that every affected class actually has them, and that they hold the same strings as the old static members. Copying the constants into each class would bring back duplication, so I am not doing that. Other domains in the project probably have the same pattern and need the same change. A test should run each lookup against known data: found and not-found cases for the unit lookup, the count with delflag 0 for packs, and the sub-department fields. The results should stay as they are now.